Code ported from the game client still asks the zone whether the data being played is the player's own live data rather than a recording. It also asks the zone to clear its objects before a replay is built on it. The zone answers neither question today, so that code cannot build. The zone should answer both, with the same meaning as the existing replay checks.

Zone already exposes several client-style questions as thin wrappers over IsReplay, IsBattle and IsGuest. Examples are isReplayV2Scene, isNoFlame and IsAgent. Callers that came from GameClient still reach through m_MyData and expect the zone to say whether the data is the player's own. They also expect a call that empties the zone's objects before a replay zone is set up on it. I'll add IsMyData as the negation of IsReplay, because a live game is the player's own data and a replay is a recording. I'll add ClearGirls, which only calls ClearZone. The name is unclear, but callers use it, so I keep it and comment on what it does rather than inventing new clearing logic.

On GameClient, m_MyData returns m_Zone, the same as the other aliases, and isGuestUser passes through to IsGuest. GetDestroyedRscByType there returns GetRscAmount, which is probably what the friend zone copies from the visited player. A test should check that IsMyData is the exact inverse of IsReplay for both live and replay zones, and that ClearGirls leaves the zone as empty as ClearZone does.